Several comments in this charting and alarm-paging code only restate what the next line already says, or add a worked example that repeats the arithmetic. This makes the code noisier to read and means more to keep in step when values change. Please trim that redundant commentary so each comment keeps only what the code can't show itself. Behaviour must stay exactly as it is.

Some comments carry examples that add nothing. In the mouse-wheel zoom, "40 becomes 20" sits next to a multiply by 0.5 and a comment already saying the size is halved. In the radioButton32 branch, "8 becomes 4 and then 2" illustrates the same halving of chart1ScaleViewSize. In dataGridView1_Data_Fill_Fun, "Page 3 gives an offset of 400" spells out 200 * (AlarmPageCount - 1). The label-formatting comment about DOT2 and a metre unit just reads back the ToString(DOT2) + "m" line. I'll drop these and keep what the code can't express: that the wheel zoom stops at 0.25, that the button path has no lower bound, and that pages are 1-based. I'll also drop the redundant outer parentheses around the offset expression while I'm there.

I'm keeping the longer example under the offset line (AlarmTotal 450 on page 3 leaves 50 records, rows 50..199 blanked). It explains the blanking of trailing rows, which isn't obvious from the loop. It still mentions records 400..449, so it should be read on its own to confirm it stands without the removed sentence. Nothing executable changes: the 0.5 threshold, the halving, the offset arithmetic and the label text stay identical. There is no new behaviour to test, so a build that compiles cleanly is the check.